Two things go wrong on first use. When the root folder does not exist yet, the app creates it but still has no folder to work with, so listing and uploading fail until restart. A repeated sign-in can also keep a folder from an earlier lookup. On platforms where paths do not use a backslash, uploaded files appear in the list and in the overwrite prompt under their full local path, and the download destination gets the wrong trailing character. The root folder should be usable right after it is created, and file names should show correctly on every platform.

When the form looks for its root folder, it calls `sdwc.ListRootWebFolders()`, walks the result for a name equal to `ROOT`, and keeps the match in `this.folder`. If nothing matches, it calls `CreateRootWebFolder` and then walks `folderList` again. But `folderList` is the list taken before the folder existed, so the second loop can never find it. `this.folder` stays null and everything after that has no target. The fix is to call `ListRootWebFolders()` again right after creating the folder and search the new list.

There is a second problem in the same block. `this.folder` is never cleared before the search. If this code runs again, for example after the account is changed, a failed lookup leaves the old folder in place, and the `this.folder == null` check that decides whether to create one is misled. I set `this.folder = null` at the start of the search, so each run depends only on what the service returns now.

The file-name problem repeats across both upload paths. Every place that turns a full local path into a bare name uses `fnArray[I].Substring(fnArray[I].LastIndexOf("\\") + 1)`, sometimes with the char `'\\'`. That covers the overwrite check against `info.FullName`, both with and without the ".enc" suffix, the text passed to `ConfirmForm`, and the names added to `listBoxWebFileList` after `BeginUploadWebFile` succeeds. Where paths do not contain backslashes, `LastIndexOf` returns -1, so the whole path is used. The existing-file check then never matches, the overwrite prompt never appears, and the list shows full paths. `textBoxDestination_TextChanged` has the same problem, since it tests and appends a literal backslash when building `basePath`.

I am replacing the literal with `Path.DirectorySeparatorChar`, using `.ToString()` for the `EndsWith` test, and appending the char directly to `basePath`. `Path.GetFileName` would be tidier and would also handle `AltDirectorySeparatorChar`. But the Substring form appears many times across two nearly identical methods, and swapping in the platform separator keeps Windows behaviour exactly as it is, because the separator there is still a backslash. A wider cleanup, such as merging the two upload routines, can come later.

Edge cases: a name with no separator still gives index 0 and the whole string, as before. A destination already ending in the separator is left as it is. Mixed separators on Windows, where the alternate separator is '/', are still not handled by this approach. That is worth noting, but it is not a change from today. The encrypted branch still deletes `fnArray[I] + ".enc"` from the full path, which does not depend on separators.

Tests should check these behaviours. After a first sign-in with no remote root, the folder exists and the file list is empty and usable without restarting. Signing in again does not keep a stale folder. Uploading a file that already exists triggers an overwrite prompt titled "Overwrite" with the bare file name, including the ".enc" variant when encryption is on. The list then shows only the bare name. Setting a destination without a trailing separator gives a `basePath` that ends in exactly one separator. Running the suite against a temporary `SKYDRIVE_DIR` lets me exercise this on a platform whose separator is not a backslash. I still need to check the download path code for the same hard-coded backslash.